Incoming XML messages on the socket server are never mapped to their request or response classes, because the root element name alone does not resolve to a type, so they cannot be handled. A header carrying a negative length also breaks the read path. Both need handling.

Right now the handler parses the message, takes the root element's local name and passes it to Type.GetType. That call wants a namespace-qualified name, and probably an assembly-qualified one, so a bare name like "ServiceRequest" comes back null and dispatch fails. Instead of building qualified strings or scanning assemblies, I will match the name against a fixed set of the types the server actually handles: ServiceRequest, DeviceRequest, CardServiceRequest, UnsolicitedResponse and ServiceResponse. That also keeps arbitrary root names from resolving to unrelated types. An unknown name still gives null, and the code that follows has to deal with that as it does today.

Second, the read path turns the header into contentLength with BitConverter.ToInt32 and then sizes the chunk buffer from Math.Min(contentLength, ReadChunkSize). A negative length makes that array allocation throw. I will log off the socket and throw ReadingAsyncException with the bad length in the message. A length of zero is left alone. Tests should check that each root name maps to its class, and that a negative header closes the connection and throws.